Several medical-community service methods misbehave on partial or unusual input. Dictionary sync crashes when a caller leaves out a category such as DoseUnits or Firms. Auto in-storage can stop on a missing requesting operator, silently swallows per-item failures, and once one receipt carries a control code it skips tallying for every later receipt. Back-storage reports only the last successful MainId and hides failures. The stock query can claim "no stock" when stock was actually returned. Each method should process what it receives, report every success and failure, and not crash or silently drop work.

The dictionary sync reads each category straight out of `tempIn.FunParam` by key: "DrugClasses", "DoseUnits", "MeasureUnit", "DrugForms", "Firms" and "ProducAreas". It then checks the result for null and for a positive `Rows.Count`. If `FunParam` is a dictionary, as it probably is, the indexer throws on a missing key before the null check ever runs. A caller that sends only the categories it has changed gets an exception. I'll test `ContainsKey` first in each condition. The existing null and row-count checks stay, so an absent category is skipped the same way an empty one is.

In auto in-storage, the main record takes `ProcurementId` from `reqoperator.DeptId`. When the requesting operator can't be resolved, `reqoperator` is null and the whole item fails with a null reference. I'll use an empty string in that case so the receipt still goes in. I'll also check whether the `ProcurementId` column tolerates an empty value.

The control-code handling has a state leak. `isAutoControlCode` is set to true whenever a detail row has a `ControlCode`, and `!isAutoControlCode` decides whether the receipt is tallied. The flag lives outside the per-item loop, so after one receipt with control codes every later receipt in the batch skips tallying. I'll add a flag that is reset to false for each item, next to `controlCodeFalg`, and tally based on that. I'll keep setting the outer `isAutoControlCode` too, because code after the loop may still read it as "some receipt needed control codes." That usage still needs a look before I'm sure.

The per-item `catch(Exception)` in auto in-storage is empty, so a failing receipt vanishes with no trace. I'll capture the exception, set `ReObj.IsSuc = false`, append the message plus a newline to `ReObj.ErrMsg`, and log it through `ErrorLog.AddErrorLog` tagged "AutoInStorage". I append instead of overwrite so every failing item shows up and the other items keep processing. Back-storage gets the same treatment: its catch already logs, but it now also flips `IsSuc` and appends to `ErrMsg`. Its result has a separate bug. On each success it replaces `ReObj.Result` with a new object whose `mainid` list holds only the current `MainId`, so only the last success is reported. I'll collect successes in a list declared before the loop and point `mainid` at that list, so the result covers every successful MainId.

For the stock query, the "没有查询到对应的库存！" branch fires on `list == null || list.Tables[0].Rows.Count == 0 || !logic`. That judges the result by the raw query and a flag, not by what is actually handed back. It can report failure even when `dtOut` holds rows. I'll base the check on `dtOut.Rows.Count == 0`, since `dtOut` is what the caller receives. I still need to confirm `dtOut` is never null at that point and that dropping `logic` doesn't remove a check the caller relied on.

Tests should cover several cases. A dictionary sync with only one category key present must not throw. An auto in-storage batch with a null requesting operator must still insert. In a batch where the first receipt has control codes and the second doesn't, the second must still be tallied. An item that throws must set `IsSuc` false with its message in `ErrMsg` while the other items still run. A back-storage batch of several successes must list every MainId. A stock query that fills `dtOut` must not return the no-stock error.